The numeric text box returns wrong values and sometimes fails while typing. With decimal places, a short fraction is misread: with two places, "1.5" comes back as 1.05. Negative numbers are wrong too: "-12.34" comes back as -11.66. When the box inserts the decimal separator by itself and the text starts with a minus, the caret lands one place too early. In integer mode, a keystroke whose text is not a valid short can throw instead of being refused. The integer part should also be cut to a length that matches the configured digits and decimal position. Entered text and Value must agree.

The Value getter builds the number from two integers. It scales int_Nachkomma by ten to the minus int_DecimalPointPosition and adds int_Vorkomma. For a negative integer part the fraction still comes out positive, so -12 plus 0.34 gives -11.66. I negate the fractional part when int_Vorkomma is below zero. The existing comment about "-0.5", where the integer part is 0, covers the case this cannot reach, and that handling stays as it is. The fraction itself is also parsed wrongly. Everything after the separator goes through Convert.ToInt32, so "1.5" and "1.05" both give 5, and with position 2 both read as 0.05. Padding the fractional string with trailing zeros up to int_DecimalPointPosition before parsing gives 50 for "1.5" and keeps 5 for "1.05". That is simpler than carrying a separate digit count into the getter. I update the comment to match.

In the key handler, when the caret reaches DecimalPointPositionInString and no separator exists yet, the separator is appended and the caret moves by one. When the text holds a minus, the caret ends up one short, probably because that position does not count the sign. I add one more step when Text contains "-". This should be checked by typing a negative decimal in the editor.

In integer mode, Convert.ToInt16 on the candidate text throws if the text does not parse as a short, for example when it is too large or not numeric. I switch to short.TryParse and refuse the key on failure or when the result exceeds int_MaxValue, so the key is dropped instead of raising an exception. Where the integer part is truncated, I derive the allowed leading digits from Digits minus int_DecimalPointPosition, not from int_DigitsBeforeDecimalPoint, so the cut follows the two settings that actually shape the value. Whether int_DigitsBeforeDecimalPoint is still needed elsewhere needs a look. The extra place for the minus stays.

Tests should pin down these points. With two places, "1.5" reads 1.5, "1.05" reads 1.05, and "-12.34" reads -12.34. "-0.5" keeps its sign. In integer mode, typing past the short range or entering non-numeric text is refused without an exception, and values above MaxValue are still refused. The caret after an auto-inserted separator sits right after it, both with and without a leading minus.